Clear up small code-quality issues in the factory-reset flow and nearby view models: string literals marked for interpolation that interpolate nothing, and a fallback log message whose "600s" is hard-coded. That number can disagree with the real fallback wait and mislead diagnostics.

In the factory-reset path, the 60-second check logs "跳过本次刷新" through an interpolated string that has no placeholders, so the `$` does nothing. The fallback branch is worse. It logs "下发后 {600}s 仍未收到…", where the interpolation wraps a literal 600. That text no longer follows the wait that actually gates the fallback, which is probably the `RecoveryWaitFallbackMs` value used for the delay; I still need to confirm that. If someone tunes that wait, the diagnostic line will report the wrong duration.

I'll build the message from `RecoveryWaitFallbackMs / 1000`. That keeps one source of truth. Integer division truncates, so a value that isn't a whole number of seconds would be rounded down in the log only, which is acceptable. The literal "60 秒到点" message stays as it is. The same pass covers other files: dropping stray `$` prefixes, replacing `== false` with `!`, and removing a redundant `(int)` cast on `ByteCount`. A test, or a quick log check, should confirm that the fallback message prints the configured seconds.